The generated business-object classes disagree on how they name object load rules and datetime behaviors. Each entity invents its own combinations, such as CheckContext | QueryStore, DateAndTime and NotSpecified. These names probably do not match what ObjectContext.LoadRules and DateTimeBehavior actually offer, so the classes may not build and behave unevenly. Every related-object getter and every GetPropertyDateTimeBehavior override should use one consistent, supported vocabulary, so that all entities load and treat dates the same way.

In this entity, the two UserPRM navigation getters read UserPrmUid1 and UserPrmUid2 under the read lock. When the value is not DBNull, they call GetObjectFromTable with LoadRules.CheckContext | LoadRules.QueryStore. GetPropertyDateTimeBehavior returns DateAndTime for ConversationDate and LastModifiedDate, and NotSpecified for every other property. The sibling entities each use different spellings for the same intent: ObjectPreferred, PreferLoadFromLocal, PreferredLoad, FromAll, UtcDateTime, NoBehavior, OnModified. The likely cause is that each class was written independently, not that the entities need different semantics.

I am settling on the common vocabulary the other entities are being moved to. Lookups use LoadRules.Preferred. Date behavior uses Utc only where a property was already explicitly declared UTC, and None everywhere else. Nothing here was declared UTC, so both named properties and the default become None. I am not keeping separate DateAndTime cases as a distinct value, because there is no sign of a real counterpart to map them to. I will also fix the XML doc comment so it names None rather than NotSpecified. The lock and the DBNull checks stay as they are; only the rule argument changes.

The same sweep has to run across the remaining entity classes that are not yet converted. A build of the whole business-object project should pin this down, since any leftover invented name probably fails to compile. A small test should assert two things: that this entity returns None for ConversationDate, LastModifiedDate and an unknown property, and that both UserPRM getters still return null when the foreign key is DBNull.